Converting a Unix timestamp to a DateTime means spelling out MathCal.ConvertTimestampToDateTime(value) each time. Callers want to write it fluently on the timestamp itself, as value.ConvertTimestampToDateTime(). Existing static calls must keep working.

Right now MathCal is an ordinary non-static class, and ConvertTimestampToDateTime<T> is a plain static generic method. It works from 1970-01-01 turned to local time through TimeZone.CurrentTimeZone. To let it be called on the value directly, the method has to be an extension method. C# only allows that in a non-generic static class, so MathCal itself has to become static. Adding a separate wrapper class would also work, but it would duplicate the conversion for no gain. Every member I can see in MathCal is already static, for example CenterPosition, so marking the class static should be harmless. I still need to search the project for any `new MathCal()`, subclassing, or instance use, because those would stop compiling.

One caveat: the method is generic over an unconstrained T, so as an extension it shows up on every type, not only numeric timestamps. I accept that for now and leave the conversion logic unchanged. A test should confirm that the extension form and the existing static call return the same DateTime for the same timestamp.